The clinic server controllers still import the shared core and model namespaces under the old DraleTec names. Those projects now live under the HealthyPlus names, so the controllers no longer build against them. They need to point at the renamed namespaces so the server compiles again.

This patient-section controller imports DraleTecCore.Enums, DraleTecCore.Enums.Table, DraleTecCore.Models, DraleTecCore.Models.ClinicSection.ClinicConfig and DraleTecCore.Models.PatientSection. The core and model libraries are moving to HealthyPlusCore and HealthyPlusModel. For example, GeneralConfig now sits in HealthyPlusCore.Models.ClinicSection.ClinicConfig, and the ClinicDbContext is in HealthyPlusModel. Every reference to the old names has to follow. I rename the usings one for one and keep the same sub-namespaces.

I could add namespace aliases or keep shim namespaces instead. That would only hide the rename and leave two names for the same types, so I am not doing it. The DraleTecCommonHelper imports are a separate library that is not being renamed, so they stay as they are. Controllers with fully qualified names, such as the device daily log one that builds PatientFileViewModel and reads GeneralConfig, need their inline references updated as well. The check for this work is a clean build of the server. No behaviour should change.